When a craft BBS post is submitted with uploads, every non-empty file among the first nine is saved as a post image, whatever its type. Any non-image file should make the submission fail with a clear message, and none of the post's files should be written.

Right now SaveAs(HttpFileCollectionBase, CraftBBSPost) returns early when the collection is empty. Otherwise it goes straight to GetPostPath and saves the files, so a file with any extension ends up in the post's image folder. The ordinary BBS post tool is getting an extension-based CheckImageFile that accepts .jpg, .jpeg, .png, .gif and .bmp in any letter case. It throws "提交的文件不是图片:" followed by the file name. I'll call that shared check so both post kinds accept the same types and show the same message, rather than keeping a second list here.

The check has to run as a separate pass before GetPostPath and before any file is saved. Checking inside the save loop would leave some files written when a later one fails. The pass must use the same bounds as saving, so it stops at MaxImageCount and skips entries whose FileName is "". Otherwise an empty input slot would be rejected. I'll also update the doc comment to say it throws and saves nothing. A test should post a real image together with a non-image and expect the message with that file's name and no files for the post. It should also confirm that an upper-case image extension and an empty slot still pass.